The protobuf message code points its aliases at opaque types such as identifier983, identifier1009 and identifier1002.identifier1003. That makes it hard to tell which is the message interface, the stream writer, the reader, the size calculator or the wire-type exception. These internal types should have descriptive names, used consistently across every message file.

Right now this file aliases MessageBase, CodedOutputStream, CodedInputStream, WireType, SizeCalculator and ValidationException to the numbered internal types. Other message files alias the same targets under different local names, such as IMessageLite, IWriter or ProtoSize. Some files, like the one declaring identifier133 and __PlayerIOAuthOutput, also name identifier983 directly in base lists. Since the types themselves are being given meaningful names (IProtoMessage, ProtoStreamWriter, ProtoStreamReader, ProtoWireType, ProtoSizeCalculator, ProtoException.InvalidWireType), every alias target has to follow, or the build breaks.

I keep each file's local alias names as they are and change only the right-hand sides. That keeps the edit to the using lines and leaves the bodies alone. Any direct use of the old names elsewhere, such as the class base lists, has to be renamed too. I still need to search the rest of the project for leftover identifier983 to identifier1009 references. The check is that everything compiles and that serializing and parsing a message round-trips to the same result as before.